When a matrix template is edited, the original code is taken from the first row of the whole table instead of the template being edited. Also, an edit can change the code to one another template already uses. Edits that change the code should be checked for uniqueness, so codes stay distinct.

Right now, when `edited` is set, `oldNbr` comes from `tbSubj.Rows[0]["MatrixNbr"]`. That is the first row of the table no matter what the binding has filtered to, so for any template but the first it holds the wrong code. If anything throws, the empty catch leaves `oldNbr` null. Separately, `PubFuncs.CheckNbrExist` runs only when `!edited`, so an edit can rename a template to a code already in use. I'll read the code from `bindData.Current` as a `DataRowView`, which is the row actually being edited, and trim it so stray padding from the stored value doesn't break the comparison.

I'll run the uniqueness check both for new templates and for edits where `txtNbr.Text` differs from `oldNbr`. The comparison ignores case. That way, saving an edit that keeps its own code doesn't find itself as a duplicate. If `oldNbr` ends up null, `string.Equals` returns false and the check runs. That is the cautious outcome, though it may wrongly reject an unchanged code. A test should cover three cases: editing a non-first template while keeping its code saves fine, renaming it to an existing code is rejected, and changing only its case is not rechecked.